In the backup selection dialog, confirming does not work. When I pick a backup for the environment settings, or choose F9 to cancel, the dialog asks for confirmation. Whatever I answer, nothing happens and the dialog stays open. The dialog also does not show the backup list as a page of numbered file names with the current row highlighted. Both need to work: confirming must either take the chosen file or cancel the restore, and I need to see which backup I am choosing.

FunctionMenu acts only when SX_Msgbox returns 64. The comment already says any other answer leaves the dialog open. Both prompts pass MsgBoxStyle.YesNo as the style, yet the code checks for 64. That value is probably not what the buttons of that style give back through SX_Msgbox. So neither the OK path nor the cancel path can ever run. SX_Msgbox seems to use its own numeric style codes. I'll pass 5, which I expect to be the confirmation style whose affirmative answer returns 64, and keep the 64 check. I still want to confirm this against SX_Msgbox itself. Changing the comparison instead would mean guessing what YesNo maps to in that helper.

The list rendering is missing. The form has FLbl and NLbl label lookups plus Pt (the top row) and St (the selected offset). Nothing fills the 15 rows, though. I'll write a routine that follows the one Wnd_ZipCodeSelect is getting, so the select dialogs behave the same. For each of rows 1 to 15, it shows the 1-based number Pt + i and the file name from FDATA(Pt + i - 1) using System.IO.Path.GetFileName. Rows past FDATASIZE are blank. The row where i - 1 equals St gets Aqua on Black, and every other row gets SeaGreen on White.

Edge cases: on the last page, the rows after the data are cleared, not left showing stale names. St can still highlight a blank row, but the selection guard in FunctionMenu (Pt + St < FDATASIZE) stops that row from being chosen. The cursor and paging code probably call this routine, but that needs a look.

A test should check three things. Confirming a valid row sets Cfg.WinStr(2) and closes the dialog with OK. Confirming F9 closes it with Cancel. The list numbering, blank trailing rows and highlight colours match Pt and St.